Random car skins never pick the last texture. With four skins, only the first three ever show up. Asking a car to pick any skin except a given one hangs the game when there is only one choice, because the loop never exits. A car with no Renderer also carries on into setup that needs one. All skins should be reachable, a car with one skin should not freeze the game, and a renderer-less car should be left alone.

Today the changeRandom path uses Random.Range(0, textures.Length-1). Integer Random.Range excludes its upper bound, so the last texture is never picked. randomCoverExcept has the same off-by-one, and it also loops while theun equals exceptNum. If only one index is possible, theun can never differ, so the loop spins forever. With two textures, the old range gives only index 0. Excluding 0 then hangs even though a second skin exists. The simplest fix is to pass textures.Length as the upper bound in both places. I also guard the reroll loop with a count of available choices: getTotalColors() when colorChange is set, textures.Length when changeRandom is set, otherwise 0. With one choice or fewer, the loop is skipped and theun stays at exceptNum. That is acceptable, and better than a hang.

Separately, in setup, when carRenderer is null the code sets myMaterialIndex to 0 and then keeps going. Returning there avoids touching a missing renderer later. A test should give a changeRandom-only car two textures, ask for any skin except 0, and check that it finishes within a timeout and shows textures[1]. That pins down both the range fix and the loop exit.